Text drawn through the shared text-drawing helper has no background of its own, so it blends with whatever is already on screen. The new incoming-transmission overlay sits mid-screen over the bridge chat. Its text should sit on black so it stays readable.

Today DrawText replaces each <tab/> with two spaces and splits the text on <br/>. It then calls DrawCharacter with only a foreground colour, the character and its position, so nothing sets the cell's background. That was fine while text only went onto empty areas. The transmission box, though, is drawn at midScreenX - 20 after both DrawChat calls, on top of existing content. I could pick a background at each call site, but every current DrawText caller wants plain text on black. So I'll keep DrawText's signature and pass Colour.black as the background for each character. DrawCharacter needs to accept a background argument. I still need to look at its other callers and either update them or keep a one-colour form.

Only cells that actually hold a character get painted, spaces from tabs included. A shorter line will still leave whatever lies beyond its end untouched, so the overlay is not a solid box. The line count DrawText returns stays the same. A test should check that every cell DrawText writes gets the requested foreground and a black background, and that tabs and line breaks still land at the same positions.